Two test classes for the main window each carry their own private routine for opening the window and getting past the licence dialog that comes up at startup, and the two routines do it differently. One relies on a dialog-answering helper and finds the OK button by its control name. When startup behaviour changes, both have to be fixed, and they can drift apart. The tests should all show the main window one shared way, as a user starting the program would, so every test begins from the same state and the logic is kept in one place.

In this test class, a private static Open takes the course XML, calls TestCourse.Open to build the MainForm, and then shows it. While showing it, it runs a Timer at a 50 ms interval that looks through Application.OpenForms for a visible FrmLicense. When one appears, the timer stops and the routine presses the dialog's AcceptButton. After form.Show it pumps Application.DoEvents up to 100 times, stopping early once form.Enabled is true, and then returns the form. Every test here opens its window through it: the quiz and test pool test, undo and redo of an add, paste into another pool, and the save/read-back test, which opens the same course twice.

The other test class has its own private Show(MainForm). It uses the same Show-then-DoEvents loop, but it wraps that in its Answer helper and clicks a button it finds by the name "ButtonOk". So there are two copies of "show the main window past the licence dialog", with different ways of reaching the button. Neither copy can be reached from the other class, and TestCourse, which both already use for Open, Call and Field, has no such routine.

I'll move the timer-based version into TestCourse as a public static Show(MainForm) that returns the form it is given. Splitting it as Show(Open(xml)), rather than moving this class's Open(string) as it is, matches the shape the other class already uses, Show(TestCourse.Open(...)). That lets both classes call it without changing what they pass in. I'm choosing the timer version over the Answer-based one because it needs nothing private to either class and finds the dialog by its type, not by a control name given as a string. Inside TestCourse I'll write FrmLicense with its full jalteNo.AuthoringTool.Forms name, so I don't have to rely on that file's using directives.

Behaviour should not change for this class. The interval, the check for a visible dialog, stopping the timer before the click, the cap of 100 DoEvents passes, and disposing the timer through using all move over unchanged. If no dialog appears, the loop still ends at the cap or when the form becomes enabled, and the timer is disposed on the way out. The other class changes slightly, because it now gets through the same dialog by the timer path instead of its Answer call. That should be equivalent, but it is the part I'd watch. Its first test, which catches thread exceptions and answers the save prompt, calls Show outside a using block, and it should still find the form visible afterwards.

The call sites here become TestCourse.Show(TestCourse.Open(courseXml)) or TestCourse.Show(TestCourse.Open(TestCourse.Create())), and the private Open goes away. In the other class, the two callers switch to TestCourse.Show and its private Show is deleted. After that, this file's using directives for Timer, LINQ and the forms namespace are probably unused in places and need a look.

Nothing new needs pinning down in a dedicated test, since this is shared setup. What matters is that every existing test in both classes still starts with an enabled, shown main window. The save-then-reopen tests still read back their matching question's "a-b" choices and the two added page types. The other class's test still sees the form stay visible after cancelling the exit prompt.